The language enum used throughout the Silverlight screens still carries the old "HIT" prefix, which no longer matches the RENVAREX branding used everywhere else. Every screen, including this installment-receipts maintenance page, should refer to it under the RENVAREX name, so that naming stays consistent.

This page keeps a `_Lng` field typed as `RENVAREX.UI.Lng.Silver.HITLaneguage`. It fills the field from `CommonValues.Lng` and then compares it against the `ARABIC` and `ENGLISH` members to set `LayoutRoot.FlowDirection` right-to-left or left-to-right. Once the enum is renamed to `RENVAREXLaneguage` in the `RENVAREX.UI.Lng.Silver` namespace, this file stops compiling until its references follow. I could add an alias or a shim type to keep the old name alive. But the other screens (Acc, Fam, Inv, Hr and Drivers) are updated in place, so I rename directly and do not leave two names for one enum.

The behaviour must not change. The members keep the names `ARABIC` and `ENGLISH`, and the branching stays as it is. Any language other than those two still leaves `FlowDirection` untouched. The type of `CommonValues.Lng` probably has to change to the new enum as well, and that needs a look. What needs checking is that the solution builds with no remaining `HITLaneguage` references. Both Arabic and English should still set the expected flow direction.